The legacy settings import reads registry-style entries and copies strait.* keys into PlayerPrefs, but the local holding each destination key is called preferredKey. That name suggests a preference or a chosen alternative rather than a PlayerPrefs key, which makes the import loop harder to read. Rename it to something that plainly says it is the PlayerPrefs key, with no change in behaviour.

Today the loop cuts each entry name at `suffix` with `text.Substring(0, suffix)`. It skips anything that does not start with "strait." (compared ordinally) and anything PlayerPrefs already has. It then writes the value: type 3 is decoded as UTF-8, type 1 as UTF-16 (Encoding.Unicode), and in both string cases trailing NULs are trimmed before SetString. Type 4 is written with SetInt only when `dataLength` equals sizeof(int). The variable carrying the key through all of this is `preferredKey`, and "preferred" reads as a choice among options, which is misleading here. `prefsKey` says what it is: the PlayerPrefs key. That matches the `PlayerPrefs.HasKey`, `SetString` and `SetInt` calls it feeds.

This is a local rename inside one method, so nothing outside the loop depends on the name. I rename every use: the prefix check, the HasKey check, and the three setters. The comments already describe the behaviour without naming the variable, so they stay as they are. Other files in the same cleanup are swapping magic numbers for GameConfig constants and dropping redundant casts, but none of that touches this loop. No behaviour changes, so no new test is needed. Any existing import test should still pass: strait.* keys are copied, keys already in PlayerPrefs are not overwritten, NULs are trimmed, and a type-4 entry of the wrong length is ignored.